Help calls throughout the server manager and its dialogs pass bare numbers to SCServerHelp.ShowHelp. Every call uses 15 as the command, and many use literal topic numbers such as 22, 87 or 180. Nobody can tell from the call site what command is being sent or which help page will open. That makes mistakes hard to spot and makes renumbering the help risky. Each call should say in readable names which help command it uses and which topic it opens. The help shown to users must stay exactly the same.

Today every help entry point in the manager form calls SCServerHelp.ShowHelp with the integer 15 as its first argument. That covers the ETL help item, the form's HelpButtonClicked handler, and the Contents, Keyword, Category, FindHint, ItemHint and Support strip menu items. In this form the second argument is already a named topic: XDNS_About_ETL, XDNS_About_Server, XDNS_DLG_SearchNodeOption or XDNS_DLG_SupportInfo. The first argument is still an unexplained 15. In many dialogs elsewhere both arguments are raw numbers. The log viewer passes 22, the job-set schedule dialog 87, the import check 180, the user property dialog 33, and there are more.

The 15 is almost certainly the HTML Help command for context-sensitive lookup, HH_HELP_CONTEXT. I'm inferring that from how it's used: every call passes it alongside a topic ID. SCHelp needs a check to confirm it exposes a constant named HH_HELP_CONTEXT. I'll reference it as SCHelp.HH_HELP_CONTEXT, and its value must be 15 so behaviour doesn't move. If no such member exists yet, it needs adding with that value. I won't add a duplicate inside SCServerHelp. The command belongs with the general help wrapper, not with the server's topic list.

For the topics, I'll replace each literal with the matching member of SCServerHelp. The log viewer gets XDNS_LogViewer, the schedule dialog XDNS_DLG_Schedule_Prop, the export dialog XDNS_DLG_Export, and so on. The important part is that each named constant has exactly the value of the literal it replaces. A name that reads right but maps to a different number would quietly send users to the wrong page. So I check each pair against the definitions in SCServerHelp, for example 105 against XDNS_DBA_TableColNameChg and 222 against XDNS_DLG_DataMatching_Prop_ItemSet. Any topic missing from SCServerHelp has to be added there with the existing value, not guessed.

I'm not introducing a per-topic wrapper method such as ShowServerHelp(topic) that hides the command argument. That would change the ShowHelp signature or add a new API across many files. Keeping the two-argument call and only naming the values keeps this mechanical and easy to review. CPasswordConfirmDlg passes m_nHelpID, which is set elsewhere. Only its command argument changes here. Whether the places that set m_nHelpID still use raw numbers probably deserves a separate look.

In this form nothing besides the first argument changes. The topic choices stay as they are, even where several menu items all point at XDNS_About_Server. The StripMenuDataNature* handlers call SCExecuteTool, not the help system, and are left alone. The remaining ShowHelp(15, …) callers across the project need a search so none are left with bare numbers. A few files beyond those I've listed probably still need the same treatment.

A test should check that SCHelp.HH_HELP_CONTEXT equals 15. It should also check that each SCServerHelp topic constant used here equals the number it replaces. A table-driven check over the old pairs, such as (22, XDNS_LogViewer) and (180, XDNS_DLG_Import_Check), would catch any mismatched mapping. Manually, opening help from each changed handler should show the same page as before.